Saving and restoring parameters on the Rs232 and Gmd device families requires writing fixed 32-bit signatures, but callers must cast every hex literal to uint to reach the right write. Callers should be able to pass plain literals and get the same four-byte write.

Right now `SaveParameter` and `RestoreParameter` on `Rs232Device` and `GmdDevice` write signatures to entries 0x1010 and 0x1011, subindex 1. Each value carries a `(uint)` cast so the call resolves to the four-byte unsigned write rather than whatever an int literal would pick. The other files probably change how `Write` resolves its value argument so a plain integer constant lands on the same 32-bit write. Once that is in place, these casts are just noise, and I drop them.

I need to make sure nothing changes on the wire. All four signatures (0x65766173, 0x64616F6C, 0x73617665, 0x6C6F6164) are below 0x80000000, so they fit in an int with no sign change. The size still has to be checked, because a literal that resolves to a wider or narrower write would break the save. A test should check that each family still sends exactly four bytes with the same value to the same entry and subindex as before. It should also check that `Success` is passed through unchanged.